The history strategy registration in the audio agent still uses old UserEventTarget names (Play, Source, PlayMeButtonClick). The event target enum now uses a different set of names. The registrations need to use those names so that mix and PlayMe history events reach their strategies and the code compiles against the current enum.

Today the constructor builds one MixStrategy and registers it under UserEventTarget.Play and UserEventTarget.Source. It registers a PlayMeStrategy, built from the serialiser and musicAndVideo, under UserEventTarget.PlayMeButtonClick. The enum these keys come from is moving to a new vocabulary: PlayerTrackStart, URL, PlayMe, Mix, Track, PlaylistTrack, NotSpecified. Other code is being moved to those same names. GetCurrentStation, for example, now queries PlayerTrackStart, URL and PlayMe. If this registration kept the old keys, the lookups would no longer agree, assuming the old members still exist at all.

The fix is to swap the keys and nothing else. PlayerTrackStart and URL keep sharing the single mixStrategy instance, and PlayMe maps to PlayMeStrategy. I am not merging strategies or changing behaviour. Other registration sites, such as the Playlist→PlaylistTrack change, need the same treatment, and I still need to search for any remaining old names. A test should check that events with the PlayerTrackStart, URL and PlayMe targets resolve to the expected strategy types.